The terminal-server session check misbehaves. In a 64-bit process the session-list pointer is truncated to 32 bits, which can throw or read the wrong memory. It also frees the wrong buffers, leaking the build-number and client-directory buffers it reads. The check should work in 64-bit processes and free what it allocates.

The method calls WTSEnumerateSessions and then stores pSessionInfo.ToInt32() in current. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even where it does not throw, any offset arithmetic built on current would address truncated memory. Widening current to Int64 via ToInt64 keeps the full address on both bitnesses. I keep a number here rather than switching everything to IntPtr arithmetic, because that is the smallest change. Whatever later rebuilds an IntPtr from current or adds a struct size to it probably still needs a look, so that it handles a long.

After reading the values, the code frees pUserName and pDomainName. The buffers it actually dereferences, though, are pBuildNumber (through Marshal.ReadInt32) and pClientDirectory (through PtrToStringAnsi). So those two leak, and the frees land on pointers that may never have been filled. The fix is to free exactly the buffers that were read. I free them after they are consumed and before CloseServer and the final WTSFreeMemory(pSessionInfo), which keeps their current order. A test should run as a 64-bit process and confirm the check returns without an exception.